UI code in the panels and the login screen refers to the localization helper as `Charting.Localization2`, a name that is resolved relative to the enclosing namespace. Once something named `Charting` is reachable closer in, such as inside `App` or `App.Panels`, these lookups stop reaching the top-level localization class and the build breaks or binds to the wrong thing. We want every reference to the localization helper to reach the same top-level class however the surrounding namespaces evolve. Translated captions, menus, tooltips and log messages should stay exactly as they are now.

Right now the news panel calls `Charting.Localization2.Translate` in several places: `PanelHeader`, the caption refresh for `labelFeed` and the `comboBoxRoute` tooltip, the "all routes" combo item, and the three popup menu items built in `jbInit`. The code sits in `namespace App.Panels`, so C# searches `App.Panels` first, then `App`, then the global namespace for a `Charting` symbol. It only works because nothing named `Charting` exists at the inner levels. That assumption is fragile. If anything named `Charting` appears under `App` or `App.Panels`, whether a namespace, a type or a nested class, the first segment binds there. Then `Localization2` either fails to resolve or resolves to something unintended. The same pattern shows up across the login screen, the full logs panel and `ApplicationPanelBase.Localize`.

The login screen already mixes both styles. It compares against `global::Charting.Localization2.CurrentLocale` and calls `global::Localization.Localizer.GetLanguageKey`, but it uses the unqualified form for `Translate` and `GetVisibleLocales` a few lines away. So `global::` has already been applied at some spots but not at the others. I want to make this consistent. Every reference to the localization class should use the `global::` alias, so it always resolves from the root namespace.

I considered two alternatives. A `using` alias at the top of each file would work, but it adds a new name that readers must look up and that could itself collide. Renaming whatever inner `Charting` symbol causes the clash would hide the problem without fixing the fragile lookup, and it would touch unrelated code. Qualifying with `global::` is mechanical and cannot change behaviour. The keys passed to `Translate` stay identical, and so do the surrounding calls like `TooltipManager.Instance().SetToolTip` and the `ToolStripMenuItem` names and tags. The change has to cover every file that uses the bare `Charting.` prefix inside a namespace where an inner `Charting` might appear, not only the three panels and the login screen I'm touching first. Once the edits are done, I still need to search the solution for remaining bare uses.

There is no runtime logic here to unit-test. The real check is that the solution compiles with no ambiguity errors. A reasonable guard is to place a dummy `Charting` symbol under `App` in a scratch build and confirm everything still binds to the top-level `Localization2`. I'll also do a quick smoke test that the news panel header, route combo "all" entry and context menu still show translated text.